Under Mono, several windows opened from the File and View menus and the navigation bar come up at a first size that cuts off what they show. Bulk/Block Deals has Get and Add to Watchlist past its edge. The Time and Sales Filter loses its index box and Beep, Futures its symbol box, and Configure and Change Password their OK. Top Stocks, Top Stock History, Indices View and Market Breadth cut off their figures' columns. Each of these windows should show its controls and columns whole at its first size, and the Mono jobs tests should cover them so this does not come back.

The Mono jobs test already runs checks in a separate domain. For FII Activities, the Options Calculator, Opportunity Finder, DMA Crossover, Live Scanner and Market Dynamics, it records in "found" whether each window shows what it should, and then asserts six trues. It already has helpers I can reuse: `Shows` runs a check against a shown form, `Inside` tests that a control lies within the window, and `DefaultSize` probably resets a saved size setting so the window opens at its first size. None of the File, View or navigation bar windows are checked, so nothing stops them opening clipped under Mono, where fonts are wider and layout differs.

I want one table of windows. Each entry holds the setting that stores the window's first size, a fresh instance of the window, and a predicate for what has to show. For each entry I reset the setting with `DefaultSize` when there is one, run the predicate through `Shows`, and collect the type names of the windows that fail. I store those names under "cut" and assert the array is empty. A list of names tells whoever reads a failure which windows broke. A positional bool array like "found" would only show an index, and the list also grows without the assertion needing edits.

`Inside` doesn't fit every case. Mono makes some tool strips a few pixels shorter than the controls on them, so a vertical bound check would fail for reasons unrelated to cutting. For Bulk/Block Deals' buttons and Futures' symbol box and Add to Watchlist button, I write a small `Across` check instead. It walks up the parents and requires each control to lie within its parent's client width, with a left at or above zero and a right no greater than the width. I use `Inside` where the whole box matters and vertical placement is sound: the Time and Sales Filter's index box and Beep, the OK and Cancel of Configure, and the OK of Change Password. The Time and Sales Filter also needs its Apply Filter button at least as wide as its measured text in the form's font, because a clipped caption is the failure there.

For the grid windows, what matters is a named column. `Whole` checks every DataGridView under the control. It requires the column's display rectangle, computed with `false` so the rectangle is not clipped to what is visible, to end at or before the grid's client width less the widths of any visible vertical scroll bars. Otherwise it recurses into the children, so I don't need to know where the grid sits. The columns are SYMBOL_TOTVAL for Top Stocks, "1 Year" for Top Stock History, INDEX_LASTCLOSE for Indices View and ADVDECRATIO for Market Breadth.

Change Password has no size setting because the menu hands it its bounds. Its entry therefore has a null setting and builds the form the way the menu probably does, with a manual start position and bounds from `WindowsBound.Get("Frmchangepassword")`. Skipping `DefaultSize` for the null setting keeps the loop uniform.

The test should pin down that every window in the table, opened at its first size under Mono, passes its check, so that "cut" comes back empty. I also update the class summary to name the File, View and navigation bar windows, and I add a comment before the assertion listing what each window used to cut. Both changes keep the test readable next to the existing FII and scanner checks.